The budget indicator form picks the wrong year, or fails, when it opens an existing indicator in Update, View or Check mode. It takes the first four characters of the budget-year date, and that only works when the date is printed year-first. On machines with a day- or month-first culture, the year box ends up wrong. The year should come out right whatever the date format.

Separately, choosing an integrated purchase project from the picker puts the project name in the code box and hides the code in a tooltip. The code should fill the code box and the name should fill the name box.

In the Update, View and Check branches, the form takes the year from ValueList[21] with Substring(0, 4) and passes it to ImageComboBoxEditHelper.SelectItemByValue for imgCboYear. That slot holds the budget year as a date, printed the way the grid row printed it. Under a culture such as "3/1/2041 0:00:00", the first four characters are "3/1/", so no item matches and the year combo is left wrong. It works only by accident on a yyyy-first culture. The summary control that shows GPMS_YEAR is being moved to Convert.ToDateTime(...).Year for the same reason, so this form should read the year the same way.

I will parse the value with DateTime.Parse and take .Year.ToString(). Parse uses the current culture, which is probably the same culture that formatted the string for the row, so the round trip holds. Adding a culture-specific format string would just rebuild the assumption I am trying to remove. The change is identical in all three branches. I will rewrite the comment above them: it still asks for at least 33 entries, but it should now say that index 21 must be the date as the row printed it, not that it must have four characters.

There are edge cases. An empty or non-date value now throws FormatException, where before a short string threw from Substring, so the failure mode is about the same. A bare "2041" may or may not parse, so callers must pass the date, which is what the updated comment requires.

The second problem is btnPurPro_Click. The budget-item picker returns its row as [id, name, code, ...]. The handler puts ValueList[1], the name, into txtPurPro.Text and ValueList[2], the code, into the tooltip. That is backwards for a box labelled as the project code. I will keep the id in txtPurPro.Tag, put ValueList[2] into txtPurPro.Text, and put ValueList[1] into textEdit2. The name textEdit2 is unclear, but it appears to be the project-name box. The tooltip assignment goes away because the name now has its own field. The summary comment should describe the real column order.

In the designer, txtPurPro becomes a ButtonEdit whose ButtonClick is wired to btnPurPro_Click. The handler's (object, EventArgs) signature should bind to ButtonPressedEventHandler, so the handler itself does not change. The empty-list case still leaves the fields untouched. The unrelated button-visibility and batch-agreement changes elsewhere go with the same round of work but do not touch this file.

A test should set CurrentCulture to a day- or month-first culture, pass a ValueList whose index 21 is a DateTime.ToString() in that culture, and check that imgCboYear selects the right year in each of the three modes. For the picker, it should feed [id, name, code] and assert that Tag holds the id, txtPurPro shows the code and textEdit2 shows the name.